The scene tests repeat the same boilerplate wherever they build a figure. In CurveTests every setup is written as a menu press followed by one click per point. RulesTests, NumberTests and ViewTests each keep a private copy of the same little build helper. ConstructionTests has that copy too, plus its own variant for placing points. That is five copies of one loop, and the tests are long and hard to scan. I want one shared way to say "press menu N, then click these world points" for every scene test, with each test staying as short as a single line per construction step.

Today each test class that drives the scene either spells out Mode(n) followed by a row of Click(x, y) calls, as CurveTests and BuildTests do, or defines a private static Build(int mode, params double[] xy). That helper calls Mode and then walks the array two at a time, clicking each pair. RulesTests, NumberTests, ViewTests and ConstructionTests each carry an identical copy. ConstructionTests also has Put, which is the same thing hard-wired to Mode(1). Nothing is broken. The duplication just makes a figure's setup take three to nine lines in CurveTests, and it means a future change to how building works would have to be made in five places.

The natural home is the abstract SceneTest base class. It already exposes Mode, Click and Drag as protected statics. I'll add Build there as a protected static with the same signature and body as the private copies, so every existing call site compiles unchanged once the private versions go. I'm not adding a separate Put for menu 1. Build(1, ...) reads just as clearly and avoids a second name for the same idea, so the Put calls in ConstructionTests become Build(1, ...). A short comment on the base method should say what it does: press menu button N, then click the world points in pairs.

The click order and mode sequence must stay exactly as before, because several tests depend on it. PointIsMadeOnAnEmptyPlaceOnly clicks (30,10) twice and then (10,30). The repeat should not make a second point, and the last click lands on the menu panel at the top left. Folded into one Build call, that intent is no longer visible from the repeated Click lines. I'll keep a comment explaining the last two clicks. In MovingAPointMovesWhatIsBuiltOnIt, Mode(0) before Drag stays a plain Mode call, since no clicks follow it. Consecutive Build calls replace the stacked Mode/Click groups one for one, which keeps the order the same. An odd-length array would throw on xy[i + 1], just as the private copies did, so behaviour is the same. Every call I write passes pairs anyway.

Beyond the base class and removing the four private copies and Put, I need to rewrite the setups in CurveTests: ABC, and the ray, line, circle, three-point circle, arc, move and delete tests. The same goes for the BuildTests setup. The private helpers in NumberTests and ViewTests, such as Number and OnRim, are different helpers and stay. ConstructionTests' LineAB already calls Build and will simply resolve to the inherited one.

No new assertions are needed. This is a pure refactor, and the existing tests are the check. Every test in these classes should pass exactly as before, with the same point, line and circle counts and the same positions and radii.